Generic code that needs to treat a model node as the parent of its metadata or local variables cannot reach content nodes through a shared, typed contract. Each content-node kind has to be special-cased. Content nodes, and similar flow nodes, should expose their child collections through a common typed parent contract. This would let tooling work over them uniformly.

Today AbstractContentNode implements the BridaNia flow-node interface, IObjectWithWritableName and IContentNode, but it declares no parenthood over its metadata or local variables. I am adding IParent<AbstractMetadata> and IParent<Variables.LocalVariable> to its base list. The other partial declaration in the Nodes class takes the same two interfaces, so the partials stay consistent. Sibling types get matching entries where they own those children, such as Assign, AbstractProcessActivity and OnSubmitAction. The interface members still need checking against the existing collection accessors, so that each content-node subclass satisfies both instantiations. I am also declaring AbstractContentNodeKind as abstract here. The sealed AbstractNodeKind override returns it, so every concrete subclass must supply it.

Bringing the generic IParent<T> into scope lets a bare HashSet be resolved ambiguously. For that reason I am fully qualifying MergeRegularProperties' parameter as System.Collections.Generic.HashSet<PropertyMetadata>. I prefer this over removing a using directive, which might break other references. The override signature must still match the base. A test should confirm that a content node, cast to each IParent instantiation, enumerates the same metadata and local variables as its own collections. It should also confirm that merge still copies regular properties.